The cash/bank report viewers refer to localized strings inconsistently. Some use the full QuataVik.SME.Common.Resources.Properties.Resources path, some use a bare Resources, and some use a relative Common.Resources. This makes it unclear whether a string comes from the shared common resources or from the trade resources. Every viewer should name its resource source the same unambiguous way and show the same localized text as today.

In this viewer, the "Details" context-menu entry is added when GroupByContract is set and the user has view permission on DataProviderTypeSE.CashOperations. GetDefaultFunction returns the same string when GroupByContract is set. Both spell it out as QuataVik.SME.Common.Resources.Properties.Resources.Details. Neighbouring viewers mix that long form with a bare Resources and a relative Common.Resources, so the source of each string depends on which usings are in scope. Across the module I'm settling on two aliases: CommonResources for QuataVik.SME.Common.Resources and TradeResources for QuataVik.SME.Trade.Common.Resources.

Here I add both aliases and switch the two Details references to CommonResources.Details. The menu caption and the default-function string have to stay identical, because the default function is probably matched against the registered caption. A test should show that the context menu still offers Details for CashOperations when GroupByContract is on, and that double-click still opens the operations. I also add a using for Trade.Data.Reports to match the other viewers. I need to confirm that CommonResources.Details resolves to the same member the old full path did, and the compile will tell me whether the added usings cause any ambiguity.